Registering or updating an EIP service must still read the reg:Checksum value from the SOAP response now that the envelope's Body, Header and Method are exposed as dynamic. Otherwise the lookup may not bind, and later updates or deletes of the registration lose the checksum they need.

Registration and UpdateRegistrationRequest both call msg.GetString("reg:Checksum", NS: NS). They throw ProtocolViolationException when the result is null or empty. The envelope's Body, Header and Method properties are changing from object to dynamic. Whatever SendRequest hands back is probably then bound at runtime, so GetString is dispatched dynamically, likely through the DynamicXmlNode member-invoke path. A named argument in a dynamic call only arrives as an argument name. I can't count on the runtime binder mapping it to the right parameter.

So I pass the arguments by position: the path, null for the second parameter (it appears to be a default value), then NS. This keeps the current meaning and does not depend on how names are resolved. I still need to check that the second parameter of GetString really is a default whose absent value is null. I also need to search for other callers that use named arguments on these dynamic members. A test should confirm that both calls return the checksum from a valid response, and that an empty one still throws.